Item components compare `itemData.scriptType` against bare integers like 109 and 1. Nobody can tell at a glance that 109 means the eye machine or that 1 means a character, and a typo in one of these numbers would go unnoticed. The checks should read by meaning, consistently with the rest of the component code, and keep exactly the same behaviour.

In the eye machine box item, `AttachItem` and `ReleaseAttachItem` both check whether `parentItem` has script type 109. If it does, they look at whether the attached item has script type 1. A character goes to `SetTargetCharacter` on the parent `EyeMachineItem`, with null passed on release. Anything else is added or removed as an eye test tool. The logic is fine, but 109 and 1 say nothing about what they mean. The same numbers are scattered across other components: 1 for characters there too, plus food, the face lift machine, the eye machine box and so on.

I'm replacing the literals with named members of a shared script-type constants class, `ItemScriptTypeConst.EYE_MACHINE` and `ItemScriptTypeConst.CHARACTER`, and importing `Game.Const`. This is preferable to local constants per file, because one central table keeps every component agreeing on each value. The values have to equal the old ones exactly (109 and 1), or the casts to `EyeMachineItem` could fire on the wrong parent. That equality is the thing to check; a test attaching a character and a tool to a box under an eye machine should behave as before. Other components get the same treatment.